Two tests in the world-level test suite are fragile or don't check what they claim. The dog-following test clears out every nearby mob except tall grass and then checks that the dog closes distance on the player. It never shows that a fresh dog ignores tall grass as a target. Its distance check is also sensitive to terrain and timing. The crawler-spawn test tries to spawn at the world's spawn point, where earlier spawns in the same world can crowd the spot. The tests should verify the intended behaviour reliably and independently of each other.

The dog test currently spawns a dog and removes every mob in its chunk's NearbyMobs that isn't TALL_GRASS_0. It runs 30 frames, moves the player 600 to the right, and waits until the gap shrinks by 200. Then it asserts the dog has no Target. The grass is just whatever the world happens to have, so the "ignores tall grass" part is incidental and not guaranteed. The 200-unit closing check also depends on ground shape and walking speed. I want to spawn a tallgrass0 entity myself, right before the dog, so grass is definitely next to it. I'll let it run longer, 90 frames, and assert the dog's Target is not a TallGrass. That pins the behaviour down directly.

For the following part, I remove my grass and call Calm with a long duration so the dog won't pick any other creature as a target. That matters because I no longer sweep the surroundings. Then I move the player and wait until CurLivingEntityAction becomes WALK_RIGHT. Checking the action is more robust than measuring distance closed: it shows the dog decided to follow without depending on how far it can actually travel over terrain. Other mobs may still be nearby, which is probably why Calm is needed rather than a cleanup loop. I should double-check that Calm really suppresses targeting for the whole wait.

For the crawler spawn, spawning at _spawnPoint minus 40 vertically competes with the mobs spawned earlier in the same world. I'll move 200 blocks left of the spawn tile column and put the attempt 40 units above GetHighestBlock there, so it sits on real ground. The bounded 50 retries and the cleanup of the newest mob by LivingEntityID stay as they are.